Several test suites each spell out by hand how to start a local backbone server as a named application and wait for its connection to initialize. Some wait for the server to initialize before connecting, others do not. They should all go through one shared, consistent way of doing this.

Right now StartModule news up a LocalBackboneServer on the fixture's dispatcher and starts it as "Script Editor" with the fixed Guid B703F490-… and version 1.0. It connects to DataServers[0] right away, without waiting for the server's own Initialized event, and then asserts that the connection's Initialized fires within 20 seconds. The manager tests already wait for the server first, so the suites disagree on ordering. The applications themselves connect only after their server is initialized. Reading DataServers[0] before that is probably racy.

I'll give DataServerFixture a Connect(Guid, name, Version) overload. It waits for the server's Initialized within the fixture's Wait and throws a TimeoutException on failure, then reuses the existing connect path. StartModule keeps its Guid, name and version. It also keeps the later wait for IsDataServerConnected, because the new helper only guarantees an initialized connection, not one to a reachable data server. The other suites switch to the helper the same way, and their unused System.Reflection and System.Threading usings go. In this file those usings probably become unused too, which still needs a check. The existing tests should still pass unchanged, and that is what pins down the behaviour.